Guild reward slots are counted incorrectly across a year boundary. If the last claim falls in late December and the check runs in early January, the slot difference can go negative and no reward is given. The count should stay correct over New Year.

Right now the hour index is built as DayOfYear * 24 + Hour for both curTime and RewardTime. That resets every January, so a claim on the last day of the year gives a large lastHour, and a check on January 1 gives a small nowHour. Then (nowHour / 6) - (lastHour / 6) turns negative. The Mathf.Min(4, …) cap limits only the high side, so the negative value passes straight through. I want a hour count that increases without resetting. Taking the whole days from DateTime.MinValue to the Date, times 24, plus Hour, does this and keeps the fixed 0–5, 6–11 slot layout.

The int cast is fine, because the day count times 24 stays within int range for any realistic date. A test should cover December 31 at 23:00 to January 1 at 01:00, which should give one slot. It should also check that long gaps still cap at 4, and that 05:59 to 06:00 within one day still counts one. The early-return 0 branch above stays as it is.